The DSObjectsAuto interop wrapper still types its collection members (PromoteOrCreateOptions, VisibleActiveRows, SelectedActiveRows, VisibleGlobalIndices, and the row-collection parameters and return values of Promote, Create, Check, SetColumnValue and UpdateSelectedActiveRows) with the older MelvirenCoreObjects interfaces. The core collection classes now implement the AnsCoreObjects interfaces, so their instances no longer fit these signatures. Callers either cannot pass them or must cast. Every collection-typed member of this wrapper should use the AnsCoreObjects interfaces, matching the rest of the interop layer, while its COM calling behaviour stays the same.

This wrapper is a set of extern virtual members marked InternalCall. Each one marshals its collection arguments and results as interface pointers through MarshalAs(UnmanagedType.Interface). Today all of those collection types come from Melmedex.Common.Interop.MelvirenCoreObjects: IMelvirenBSTRColl for PromoteOrCreateOptions, IMelvirenIntColl for the row sets and the piRows parameters, and IMelvirenIDispColl for what Promote and Create return. The scalar parameters (item, parent, column, the bool in Check, the VARIANT vtVal) are not involved.

The need comes from the rest of the interop layer. The concrete coclasses in MelvirenCoreObjects, such as _MelvirenIntCollClass and _MelvirenDoubleCollClass, now declare global::Melmedex.Common.Interop.AnsCoreObjects.IAnsIntColl and IAnsDoubleColl as their interfaces instead of the IMelviren ones. Sibling wrappers are moving to the same types, including get_EditColumnStrings, AffectedProtos and the MappingWrapper methods. If this file keeps the old types, a collection created through the new interfaces cannot go into Check or SetColumnValue without a cast. The properties would also hand back objects typed differently from what the neighbouring code expects. Keeping the file consistent with its siblings is the point.

I could add a using alias, or keep the IMelviren interfaces around as thin derivations of the IAns ones so this file stays untouched. I don't like either. An alias hides which family a signature really uses. A derived shim would not match what the coclasses now implement, so casts would still be needed. The file already spells out full namespaces rather than relying on usings, so I will swap each type for its fully qualified AnsCoreObjects counterpart: IAnsBSTRColl, IAnsIntColl and IAnsIDispColl. The MappingWrapper and MelvirenCoreObjects files write global::-prefixed names. Here I will stay with the file's existing unprefixed style, because nothing in this namespace should shadow Melmedex.

The marshalling attributes stay exactly as they are. That covers [In], [return: MarshalAs(UnmanagedType.Interface)], [param: In] on the VisibleGlobalIndices setter, and the Struct marshalling of vtVal. Only the managed interface type changes. One thing I still need to check is that each IAns interface carries the IID the native object answers QueryInterface for. If they differ from the old IMelviren IIDs, the runtime cast when a pointer crosses the boundary would fail, even though everything compiles. Several properties need care. VisibleGlobalIndices is write-only, so only its setter type changes. VisibleActiveRows passes a collection object in both directions, so both accessors need the new type. UpdateSelectedActiveRows takes two collections and both have to move.

I also need to search the project for callers that declare locals or fields as IMelvirenIntColl, IMelvirenBSTRColl or IMelvirenIDispColl and pass them into these members or assign from them. Each of those now needs the AnsCoreObjects type. The classes that implement or wrap this interface need their overrides to match the new signatures exactly, or the virtual overrides will stop lining up. Any remaining IMelvirenIDispColl users should get the same treatment. That includes the Promote and Create results.

For tests, I want a reflection check over every public member of the DSObjectsAuto types that fails if any parameter, return or property type still lives in MelvirenCoreObjects. That check is what keeps the migration complete. I also want a compile-level test that passes an instance typed as IAnsIntColl, obtained from _MelvirenIntCollClass, into Check, SetColumnValue and the VisibleActiveRows setter with no cast. Where a native component is available, a smoke call to Promote should confirm it returns an IAnsIDispColl. That proves the interface cast at the COM boundary still succeeds.